Clicking the sync-to-database button on the PDF check form walks the start folder and reports "File detail added successfully", but the folders it finds never seem to get their PDF and TIF files recorded in the file-detail table. Every card folder, including nested ones, should have each PDF and TIF stored once, with its parent folder, name, full path and page count. The stored paths and file opens also need to work on a non-Windows runtime such as mono, where a hard-coded backslash separator breaks them.

In btn_SynctoDB_Click the walk fills rootDirectoryList and subDirectoryList, recursing through GetDirectories. Then it goes straight to the message box, which depends only on whether directories.Length is zero. As far as I can tell nothing hands those folders to AddFileDetail, so the user is told the sync succeeded while probably no rows are written. I still need to check whether anything else calls AddFileDetail. The fix is to loop over both lists, root folders first and then the sub-folders, and call AddFileDetail on each before the message. Concatenating the two arrays keeps the message logic as it is. I should make sure the two lists cannot hold the same folder twice, because that would record its files twice. I also need to check whether the start folder itself belongs in rootDirectoryList, which decides whether files sitting directly in the root get picked up.

Inside AddFileDetail, the @file_path value, the debug string, the PdfSharp-compatible open and the Bitmap load all build the path as DirectoryName & "\" & Name. On mono under Linux that gives a name containing a backslash, so the open fails and the stored path is wrong. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the other platforms. Path.Combine would also work, but swapping only the separator keeps each expression as it is now.

A test should build a root with two card folders and one nested folder. It should hold a multi-page PDF, a multi-page TIFF, a .txt file that must be skipped, a file named .pdf that is not really a PDF and should record a page count of 0, and a PDF whose xref offsets PDFsharp rejects but the fallback reader accepts. It then checks the rows for parent folder, name, full path and page count. Running the sync twice should produce the same rows and the same success message, which confirms each file is recorded only once.